In the assessment sync routine, the local variable that holds the result of fetching assessments from the server is named `servers`. It actually holds referral and assessment records returned by the server, not servers. The name misleads anyone reading the sync logic, especially the referral-missing check, the self-referral type update and the status filtering. Please give it a name that says what it holds. Sync behaviour must stay exactly the same, since this is a readability fix only.

Right now the method calls `_iatAssessmentRepository.GetAssessmentsFromServerAsync` with the current user id, the cancelled assessments, a value of 100 and the `referralId`. It stores the result in `servers`. Each item in that collection exposes `AssessmentReferral` and `Assessments`. It is the server's list of referrals with their assessments, so `servers` reads as if it were a list of hosts. The later code uses it three ways. It checks whether the requested `referralId` is absent. It fills in a missing `Type` on self-referral assessments. It builds `validatedServerAssessments` by filtering on the first assessment's `Status`. The wrong name makes each of those steps harder to follow.

I'm renaming it to `serverAssessments`. That fits the repository method it comes from, and it pairs with the existing `validatedServerAssessments`, so the reader can see that one is the filtered form of the other. I considered `serverReferrals`, since the items are grouped by referral. But the downstream name already uses "Assessments", and matching it gives the more consistent pair. The variable is local, so every use sits inside this method. The uses are the null check that returns false, the `Any` check on the referral id, the `Where` in the self-referral loop, and the `Where` that produces the validated list. All of them have to change together, or the code won't compile.

No logic changes. The null early return, the referral-missing branch and the status filter all keep the same conditions. Nothing outside the method refers to this local, so no other file needs touching. The existing sync tests should pass unchanged. A successful build with those tests still green is enough proof, and no new test is needed for a pure rename.